The check for whether selection list items may be deleted only answers true or false: true exactly when none of the items is used. Callers need a richer answer than this yes/no, so the deletion decision and the counts of uses should be reported together.

Today CanDelete on this service interface returns a bool that is true only when none of the given ILookUpListItem entries is used, and fills usedItems with a use count for each item that is. A bool cannot carry more than "nothing is used" versus "something is used", so a caller that wants to react differently has to infer it from the dictionary. I would rather give the method a dedicated result type named CanDelete and reword the summary to "whether the items may be deleted". That keeps the single call and the out parameter, rather than adding a second out value or a separate query that would have to repeat the same usage lookup.

The implementation behind this interface has to return the new type. Every caller that treats the result as a bool has to be updated; the selection list controller, which holds an IAttributeLookUpService, probably is one and still needs a look. The sibling check for unique values keeps its own signature for now. A test should pin the result for a set of unused items, the result when some are used, and that usedItems then holds the right count for each used item.